The persistence plumbing in the OpenAccessModel20 entity classes is cluttered with casts that do nothing. Null checks on the state manager cast it to object first. The field name, already a string, is cast to string again. Flag comparisons cast zero to short. Key values are boxed and unboxed through extra object casts. Sibling classes in the same model have the same noise, such as casting this to PersistenceCapable. We want the enhanced members of SalesOrderHeaderSalesReason cleaned up so they read like ordinary hand-written C#, easy to review and consistent across the model. Behaviour must stay exactly the same.

The enhanced members on SalesOrderHeaderSalesReason all follow one pattern. They check OpenAccessEnhancedStateManager for null and then delegate to it: IsPersistent, IsTransactional, IsNew, IsDirty, IsDeleted, MakeDirty, GetPersistenceManager, GetObjectId, PreSerialize and ReplacingFlags. The null check is written as (object)this.OpenAccessEnhancedStateManager == null. IsDirty and MakeDirty pass fieldName with a (string) cast even though the parameter is declared string. The static getter and setter for _modifiedDate compare OpenAccessEnhancedFlags against (short)0. The object-id code unboxes key values with (int)((object)genericId[0]) and boxes _salesOrderID and _salesReasonID with explicit (object) casts when it builds the object[]. None of this is wrong, but it is noise, and the sibling classes are already getting the matching treatment: their redundant (PersistenceCapable)this arguments are being dropped.

The (object) cast on the null check is the one with real meaning. It forces a reference comparison and skips any user-defined equality operator. If StateManager overloads == or !=, removing the cast changes which operator runs. I still need to look at the StateManager type to confirm it defines no such operator. The sibling classes already compare the state manager to null without a cast, which suggests it is fine, but I will check rather than assume. With no overload, both forms compile to the same reference test. The same applies to the != check in OpenAccessEnhancedReplaceStateManager.

The remaining casts are purely redundant. Comparing OpenAccessEnhancedFlags to the int literal 0 promotes the field the same way as comparing to (short)0, so > 0 and != 0 keep their meaning. The (string) on an argument that is already a string is a no-op. In OpenAccessEnhancedCopyKeyFieldsFromObjectId, the indexer on ObjectId probably returns object, so (int)genericId[0] is the same unboxing conversion without the extra detour. If the indexer returned a strongly typed value instead, the direct cast would still be valid, so the simpler form is correct either way. In OpenAccessEnhancedNewObjectIdInstance, the int fields box implicitly when placed in a new object[], so the explicit (object) adds nothing.

I will strip only the casts and leave everything else alone. I could restructure these methods into expression bodies or null-conditional calls like OpenAccessEnhancedStateManager?.IsNew(this) ?? false. That reshapes control flow and return paths in code that other classes mirror, and it makes the cleanup harder to verify as behaviour-neutral. The goal is readability and consistency across the model, not a rewrite. The SetField call, the field index arithmetic with OpenAccessEnhancedInheritedFieldCount, and the ReplacingStateManager handoff stay exactly as they are.

Other files change alongside this one. The sibling entities are losing their PersistenceCapable casts on this. I should probably sweep the rest of the model's enhanced classes for the same (object) null checks and (short)0 comparisons so the pattern stays uniform. Each place needs the same StateManager equality check applied.

A test should pin down behaviour rather than syntax. With no state manager attached, the query methods return false or null, and MakeDirty, PreSerialize and ReplaceFlags return without touching anything. Building an object id from a SalesOrderHeaderSalesReason and copying key fields back from it should round-trip _salesOrderID and _salesReasonID unchanged. Reading the modified date should use the state manager only when the flags are positive and one is attached, and writing it only when the flags are non-zero and one is attached.